The List & Label data provider should expose column information to the reporting engine. Today each relation carries only its parent and child column names as strings, and a table exposes no column list of its own. The engine probably expects these as column collections, so the provider may not satisfy its interfaces. Relations and tables should report their columns, and an empty table should report none rather than fail.

The relation class holds `_ParentColumnName`, `_ChildColumnName`, the table names and `_RelationName` as plain strings. It knows nothing about column types. So the best I can return on each side is a read-only collection with one `ListLabelDataTableColumn`, built from that name with `typeof(object)` as its type and a null value. A relation here always joins exactly one column pair, and I want a comment to say so. The table class already returns null from `SchemaRow`, so there is no schema to read columns from. The rows, though, already know how to describe their columns. I take the `Columns` of a `ListLabelDataTableRow` built from `_TableName` and the first entry of `_DataList`, and I don't duplicate that logic in the table class. This assumes every item has the same shape as the first one, which is probably true for these lists but is worth a check.

The edge case is an empty `_DataList`. There I return an empty read-only collection, neither null nor an exception from indexing. All three properties build fresh collections on every call, which is cheap enough for this use. `ReadOnlyCollection` needs `System.Collections.ObjectModel` imported, so I need to check the usings. Tests should cover three things. Each relation side yields a single column with the right name. A non-empty table's columns match those of its first row. An empty table gives a collection with zero items.